Recording a supplier payment that offsets selected credit notes against selected invoices gives wrong allocations in two ways. First, the credit allocation rows consume the full selected credit total even when the invoices are worth less, so a credit note appears used for more than was actually offset. Second, when a credit note's numeric id matches an invoice id, that invoice's withholding amount in the fallback allocation is wrong. Credit usage should match what was really offset, and invoice allocations should never be affected by credit notes. Misleading comments in this code should also be corrected.

At the top of the payment routine, montantres is set once to montantafectevrs, the total of the selected credit documents. Later the routine offsets credits against the selected invoices and reduces montantafectevrs, which is floored at zero. montantres is never updated after that. The loop that writes the type 5 rows for each credit document consumes montantres. So when the credits exceed the invoices, the rows record the whole credit total as used, not the amount actually offset. The fix is to set montantres to the reduced montantafectevrs right after the zero floor. I keep the variable and its single use, and just make its value right, so the type 5 loop needs no change. I will update the comments at both ends to say montantres is the credit total capped at the invoice total.

The second problem is the dist list. It is a list of KeyValuePair<long, decimal>. The withholding block adds invoice keys (ffactureid) to it, and the fallback loop over open invoices searches it by item.ffactureid to take each invoice's withholding share off netapayer. Two places where the withholding is settled against credit documents also add item.favoirid with mymontant to the same list. Credit ids and invoice ids come from different tables, so they can share a number. FirstOrDefault can then return the credit entry for an invoice and subtract the wrong amount. Nothing in the routine reads dist for a credit id. I could give the keys a type tag or use a second list, but since nothing reads the credit entries, removing both adds is simpler and closes the collision fully. The existing comment describes this collision as expected behaviour, so I will replace it.

Several comments also state things I believe are wrong, and I want to confirm against the database before I rewrite them. The spill-over query for leftover withholding filters on rspaye == 0. The comment says it can pick up selected invoices that already took a share. I believe the trigger on detfretenues sets rspaye when the withholding row is saved, which would exclude them. The fallback comment says netapayer there ignores the cash rows just written. If the freglementdets trigger updates netapayer on insert, the query reads current values. The comment on item.netapayer = item.netapayer - m.Value warns about writing the reduced value back on a later save. If the entity was loaded before its withholding row existed, the subtraction only rebuilds the stored value and saving changes nothing. I will check each trigger before wording these comments as fact.

Edge cases for montantres are credits exactly equal to the invoices (montantres stays at the credit total), credits larger than the invoices (the type 5 rows sum to the invoice total), and credits smaller than the invoices (no change from today). Assigning after the floor keeps montantres from going negative. When no credit is selected, montantres stays zero.

For dist, the case that matters is an invoice whose ffactureid equals a favoirid whose withholding was settled in the same payment. After the fix that invoice should lose only its own withholding share in the fallback, or nothing if it has none. An invoice that is in dist with a zero value still falls through to normal allocation, because the m.Value > 0 check stays.

Tests should check that the type 5 rows for an offset sum to the smaller of the credit and invoice totals. They should also build a credit note and an invoice with the same numeric id and check that the invoice's fallback allocation ignores the credit's withholding amount.